The test helper that drives the main window has two methods, one that clicks a menu or toolbar item by field name and one that returns the column values of the currently shown grid rows. They are named after members the window already inherits, Click and Shown. That makes it unclear, at each test call site, whether the helper or the inherited member is meant, and it risks compiler warnings about hiding. Give both helpers distinct, descriptive names with the same behaviour, and update every test that uses them.

The helper class TestMain exposes two conveniences that nearly every UI test leans on. Click(string menuItem) looks up a ToolStripItem field by name, calls PerformClick, and pumps messages with Application.DoEvents. Shown(string column = "dok_NrPelny") walks Grid.dataView for the rows currently visible, filtered and sorted, and returns that column as strings. For the default document-number column it cuts each value at the first slash, so the year drops out and tests can compare against values like "ZK 5".

TestMain is used like a window: tests set form.Bounds, read form.Visible and dispose it with using. So it is probably a subclass of the real main form, which makes it a Control and a Form as well. Control already has a Click event and Form has a Shown event. A method with one of those names hides the inherited member. That probably triggers a hiding warning unless new is added, and a reader seeing form.Click("mnFilter") or form.Shown() can fairly wonder whether it raises the event or calls the helper. The names read well alone but clash with what the class inherits.

One option is to mark both methods with new, which would silence any warning. I don't like that. It keeps two different things under one name on the same object, and the next person who wants to hook the real Click or Shown event in a test would run into the helper. Renaming is cheap and ends the ambiguity. ClickItem says it clicks a named menu or toolbar item, not the form. ShownValues says it returns the values of the shown rows, not an event. I keep both signatures exactly as they are, including the optional column parameter and its "dok_NrPelny" default, so only names change and no test changes meaning.

Most of the work is at the call sites. They are spread across several test files: sorting and selection, filtering, periods and parameters, merging, and closing the window. Many calls sit inside lambdas passed to TestMain.Answering, for example Answering(() => form.Click("mnFilter"), ...), and in the Merge helper, which forwards a menu item name. Those must all be renamed too. The same goes for the chained uses in the merge test, where ShownValues is called three times in one Select to build "ZK n status name" strings. If any caller were left behind, the old name would bind to the inherited event instead. Using an event outside its class as a method call should not compile, so the compiler will probably flag any call I miss rather than letting it fail quietly. I still want to search the test project for any remaining ".Click(" or ".Shown(" on a TestMain instance.

I need to watch for the calls that are not the helper. form.Field<ContextMenuStrip>("myContextMenu").Items[0].PerformClick() and the reflective OnKeyDown invocation do not go through the helper and stay as they are. Helpers like Period, Tick, Field and the Grid property keep their names. The toolbar names "tbFilter" and "tbDeleteFilter" go through the same method as the menu names, which ClickItem still covers because it looks up a general ToolStripItem.

There is no new behaviour to test. The existing tests are what pin this down: default ordering, filtered and sorted values, selection flags in w_IsSelect, and the merge results must all come out exactly as before with the new names. They should also build without hiding warnings on TestMain. If any assertion's expected value would need editing, that would mean I changed more than the names.